The opening balance for a bank account comes out differently depending on whether the account has journal rows in the earlier period. When there are none, the prior-state figures are summed another way, with foreign-currency amounts taken from columns chosen by the selected currency type. The opening balance should be computed the same way in both cases.

Right now the opening totals are built in one of two ways. If `filteredRow2` has rows, the code goes into a block that first handles `filteredRow` under its own `Length != 0` check. It then adds each `filteredRow2` row's `CREDIT_FC_AMOUNT` and `DEBIT_FC_AMOUNT` into `beforeC_tot_Fc_Amt` and `beforeD_tot_Fc_Amt`. If `filteredRow2` is empty, a separate else loop sums `filteredRow` on its own. It reads `CREDIT`/`DEBIT` and `"CREDIT_"`/`"DEBIT_"` plus `ucFCType1.getResult().FC_TYPE`. That is a second, divergent rule for the same prior-state data. The comment above says that with no journal rows the opening should come from `before_states_bank` alone, "as in the branch below". So the two paths are meant to agree, and today they can give different foreign-currency figures.

I'll widen the outer condition to `filteredRow2.Length != 0 || filteredRow.Length != 0` and delete the else loop. Then `filteredRow` always goes through the one existing inner block. When `filteredRow2` is empty, its loop just adds nothing. When both are empty, the totals stay at whatever they held before, the same as the old else with an empty `filteredRow`. I prefer this to patching the else loop to match, because that would keep two copies of the rule. A test should take an account with prior-state rows but no journal rows and check that the opening KRW and FC totals match the single-block result. It should also check that an account with neither kind of row is left untouched.